The KasaDefteri cash-book form has two grids, one for receipts (Giren) and one for payments (Cikan). They are named gridBankaListe and gridBankaListe2. Nothing in those names says which grid holds which rows, and "Banka" is misleading on a cash-register form. Deletion, detail, totals and re-sort code all refer to one of the two grids, so the names make it easy to reach for the wrong one. The grids should be renamed to reflect their content, with no change in what the form does.

The KasaDefteri form binds receipts (rows with Giren != 0) to gridBankaListe and payments (rows with Cikan != 0) to gridBankaListe2. In this file, the payment-side delete path checks gridBankaListe2.Rows.Count and reads gridBankaListe2.CurrentRow, then picks up Aciklama from that row. The total recalculation sums the Giren and Cikan cells over gridBankaListe2's rows, treating a null as 0, and then sets tAlacakToplam. At the end the code calls GridDuzenle(gridBankaListe) and then gridSirala and gridSirala2. Nothing here is broken. The problem is that the two names hide which list each grid is, so every call site has to be decoded.

I am renaming the grids to gridGirenListe and gridCikanListe and nothing more. I am not tidying the logic at the same time. The totals loop sums Giren over the payments grid. That may deserve a look, but changing it would change the figures. This work should be a pure rename, so every reference maps one-to-one: gridBankaListe becomes gridGirenListe, and gridBankaListe2 becomes gridCikanListe.

A rename like this cannot stop at this file. The designer file declares the fields. The Load handler wires CellDoubleClick, Paint and the mouse effect. The RowPrePaint handlers are named after the grids and are unsubscribed by name in GridMouseEfektiEkle. The income delete, the detail menu and the filter-and-show code all touch the grids. Comments that name the grids, such as the note that gridSirala reads from the payments grid, need updating too. The compiler catches any missed field reference. Handlers hooked up by name in the designer probably need checking by hand. For testing, I should confirm after a build that both grids fill, that totals and balance match before and after, and that double-click, row shading and delete still act on the correct grid.